The upgrade tool converts property values to text in VariantValToString, and today dates, floats and doubles come out in the current culture's format. On a machine with, say, a European locale, a decimal gets a comma or a date gets a day-first layout. The output should be the same on every machine, whatever its regional settings.

Right now VariantValToString doubles single quotes in strings, but for DateTime, Single and Double it just calls ToString(). That uses the thread's current culture, and the doc comment even admits the result depends on machine settings. Whatever consumes these strings, probably SQL text built for the upgrade, will then read "1,5" or "03/04/2005" differently from one server to another. I'll pass CultureInfo.InvariantCulture explicitly for float and double so the decimal separator is always a period. For DateTime, an invariant general format is still ambiguous about day and month, so I'll use a fixed ISO-like pattern with milliseconds, "yyyy-MM-ddTHH:mm:ss.fff". Doing this for each value is better than changing the thread culture, which would affect everything else in the process.

I need a new using for System.Globalization and an updated doc comment. The integer branches are probably fine as they are, but they still need a look. Tests should run under a comma-decimal culture and check that 1.5 gives "1.5" and that a fixed date, including its milliseconds, formats exactly.